When a level config has no start ramp generator, level generation fails because the ground spawn position reads the start ramp's length even though no ramp was spawned. Levels without a start ramp should generate, with the ground placed at just the length offset.

Right now `_currentStartRampProps` is only assigned inside the branch that spawns `_config.StartRampGenerator` through LeanPool. The ground spawn position is computed afterwards without any check, as `(int)_currentStartRampProps.Data.LevelLength + LevelLengthOffset` along forward. With no ramp configured, that dereference throws, probably a null reference or a Unity missing-object error, and generation stops. The same expression exists in another controller, so I am fixing both the same way.

I am keeping the change small: the ramp length counts only when props exist, and otherwise it is 0, so the ground starts at `LevelLengthOffset`. I am using Unity's implicit bool on the component rather than `?.`, so destroyed objects also count as missing. I am keeping the int cast and updating the comment so it still matches. A test should run generation on a config with no start ramp. It should check that nothing throws and that the ground spawns at forward times the offset. It should also cover a ramp case such as 12.7 with offset 2, which gives z = 14.